The fake camera in YJTests always answers in a single send, so the tests never see a reply that arrives in pieces, as TCP can deliver it from a real camera. The tests should catch any client code that assumes one read returns the whole reply.

AnswerRequest accepts one connection and reads the request. It takes the cmdseq from the third line via Substring(7), looks up a canned reply in Replies, and writes it with one client.Send before the socket is disposed. Over loopback that almost always lands in a single read, so a reader that does one receive and treats the result as the full reply passes every test. I want the fake to split the reply at bytes.Length / 2 and pause 50 ms between the two halves, so the first half very probably arrives on its own. A fixed midpoint keeps runs repeatable, where random split points would make failures flaky. Sending byte by byte would slow every test.

The midpoint can fall inside a multi-byte UTF-8 character. The client therefore has to join the bytes before decoding, not decode each chunk. A one-byte reply makes the first half empty, which seems harmless. TNSocket's BeginReceive still does a single read of up to bufferSize, so its receive path needs a look, and it probably has to keep reading until the camera closes. The tests should pin that each reply is parsed complete and matched to its cmdseq.